The hero menu tests overlap. Several tests each pay to set up a save slot and enter the menus, only to check things that a neighbouring test already covers. I want the suite trimmed without losing the checks that matter. In particular, it must still prove that after hiring a hero and going back to the main menu, reopening the hero menu shows the hired hero on the team and does not offer it in the store again. A smaller suite is quicker to run and easier to keep in step with the game.

The first hire test in HeroMenuTests already does most of the work. It hires a hero until the store shows the EMPTY_STORE text with the buy button disabled. It then goes back to the main menu, checks that PlayerData.team is 0, 1, 2, -1, and reloads save slot 1 to confirm the PC list and the money of 500. HeroMenuOpenedAgainKeepsWhatWasHiredAndHiresMore builds a separate slot, hires, leaves, reopens the menu, checks the store list and the third team slot, and then hires once more. The reopen checks are the part not covered elsewhere. Only the first test has just reached the exact state those checks need.

So I will extend the first test rather than keep the second. After BackToMainMenu and the team assertion, I call OpenHeroMenu again. I assert that the store's characterMenu.ButtonList is empty and that dropTargets[2] holds chaId 1. That matches the state the test left: the store was emptied and the new hero went into the third team position. The save-file reload assertions stay where they are and still pin the PC list and money. The standalone test can then go. This drops coverage of a second purchase made from a reopened menu. I accept that, because the purchase path is already exercised on the first visit, and what needs guarding here is the state carried across menu visits.

MenusOfANewGameTakeTheKnightsSwordToTheBagForTheEquipTutorial checks that on a new game the knight's first equip slot is empty and the icon shows no item. It checks that attackValueText reads 33 and that leaving the menus puts 1000 and 900000 in the item bag. Before deleting it, I still need to confirm that the new-game tutorial setup is asserted somewhere else in the suite, probably in the new-game or tutorial flow tests. If it is not, the test should stay.

In the data-table test in another file, asserting PassiveSkillTable.get_PassiveSkill(100000) is not null is redundant. The very next line reads AddAttack from the same lookup and would fail loudly on a null anyway, so that assertion goes too. Every test that remains still ends with Assert.Empty(UnityHost.Errors), and the merged test should keep passing with the reopen checks added after the team assertion and before the save reload.